Every construction phase class (building, site grading, asphalt, trenching and probably others) carries its own hand-copied code for reading and writing its EquipmentCollection and MitigationCollection XML. The copies are identical except for which equipment list they fill, so any fix or format tweak has to be repeated in each class and can easily drift. I want this serialization to live in one place that every phase uses, with the XML that is written and read staying exactly as it is today, so existing saved projects still load.

In the building phase's ReadXml, after the outer start element, the code checks for EquipmentCollection in _tns, reads its start, and only if an Equipment child exists loops over the children, building ConstructionEquipment items into _bldgEquip and then calling ReadEndElement. It then does the same for MitigationCollection into _mitigation. WriteXml writes both wrappers and wraps each item in Equipment or Mitigation. The trenching, site and asphalt phases hold the same block word for word, differing only in the equipment list.

I'll add a public static ReadEquipAndMit and WriteEquipAndMit on ConstructionMitigation, taking the reader or writer plus the equipment and mitigation lists, and have each phase call them in place of its inline block. ConstructionMitigation is a sensible home because it already deals with both item types, and a static helper needs no shared base class among the phases. The reader must keep the current control flow exactly, including calling ReadEndElement only inside the "has a child" branch: an empty EquipmentCollection is consumed by ReadStartElement alone, and ending it again would break. The helper uses its own namespace string, which must match each phase's _tns; I still need to check that the values agree.

Each phase's surrounding elements stay where they are: WorkerTripsPerUnit and the other trip fields for building, SiteAcreage for site, AsphaltSetting for asphalt, and the closing ReadEndElement in trenching. Other phase classes probably hold the same block and should switch too. A test should round-trip each phase through WriteXml and ReadXml with empty, single and multiple equipment and mitigation entries, and check that the output matches the old format byte for byte.